The reporting service has grown cluttered. It holds a sales register query that reads from TaxInvoices, apart from the invoice data the other reports use, and its stock ledger method has a name that does not match its report DTO. The service should be trimmed to the reports it owns, with a clear, consistent method name for the stock ledger report, so the reporting surface is easier to follow.

This partial ReportingService defines GetSalesRegisterAsync. It filters TaxInvoices by company and an inclusive date range, orders them by date and then number, and projects SalesRegisterRowDto rows. The same part also holds GetStockLedgerForItemAsync, which returns a StockLedgerReportDto scoped by company. The sales register reads a table that the newer GST and outstanding services probably do not use. Related services are also being split into partial classes and reorganised. So I am dropping the register from this file and renaming the stock ledger method to GetStockLedgerReportAsync. The new name matches its return type. I am keeping the parameters and body unchanged so its behaviour, including the company scoping, stays the same.

The rename and removal ripple outward. The interface this class implements, the controllers or endpoints that call either method, and any tests need to be updated, and I still need to check those call sites. If the sales register is still exposed, it has to come from somewhere else, or its endpoint has to go too. A test should pin down that the renamed method still refuses items from another company and still honours the godown and date filters.